In the card-matching mismatch branch, the local that holds the previously selected card is named `cur`, which reads like the card just clicked rather than the earlier one. Give it a name that says it is the previous card, and keep the comment consistent, so the two-card flip-back logic is easier to follow.

In the mismatch branch, the code copies `CardItemMgr.Instance.lastSelect` into a local `cur`, clears `lastSelect` at once, and then calls `ShowFront`. In its callback it schedules a task through `timeManager.AddSchedule` with 300, which calls `ShowBack()` on this card and `cur.ShowBack()` on the saved one. Behaviour is fine. The trouble is the name: `cur` suggests "current", but the current card is `this`, and the local is really the earlier selection, kept alive by the closure after the field is nulled.

I am renaming it to `lastCard`, which mirrors `lastSelect` and makes the pairing of `ShowBack()` with `lastCard.ShowBack()` read naturally. The comment mentions the variable by name, so it changes too. The local must stay a local rather than reading `lastSelect` inside the lambda, because the field is null by the time the callback runs. Nothing outside this block references the local, so no other change is needed. A test only needs to confirm that both cards still turn back after the delay.